The parameter of CreateClientGame is spelled `_rootNetMg`, which looks like a truncated abbreviation. Other code refers to the network manager as NetMgr. The name should read consistently so the client-setup code is easier to follow. Its behaviour must stay exactly the same.

CreateClientGame takes a GameObject named `_rootNetMg`. It toggles the client panels, then adds a ServerGame component to that object. It then adds a ClientGame, stores it in MyClientGame, and calls Init with HoldemGame on it. The name drops the final "r" that NetMgr.Ref uses a few lines below. That makes it look like a typo and is mildly confusing. This fits a wider cleanup of awkward names elsewhere, such as num2, minutees and ipFinded.

The fix is a pure rename to `_rootNetMgr` at the signature and at each use inside the method. Positional call sites are unaffected. Any caller using a named argument, `_rootNetMg:`, would need updating, which is worth a quick search. There is no logic change, so no test beyond compiling is needed. The existing behaviour stays as it is, including the redundant GetComponent<ClientGame>() call where MyClientGame already holds that component.